On the communication screen, ticking or unticking an output's checkbox in the interface list updates the interface. It does not count as a change, though. The screen stays "unchanged", so a newly enabled output is not treated as dirty and may not be saved. Toggling it should mark the screen changed so the Enable value is stored.

In the controller, the view's InterfaceEnableChanged handler only calls _model.UpdateInterface(e.Interface, e.Enabled). Nothing tells the controller that the view's data changed, so its DataChanged event never fires for a checkbox toggle. Other edits probably go through OnViewDataChanged, which raises that notification. Whatever drives saving or the dirty flag therefore ignores an enable switch. The fix is to keep the model update and then call OnViewDataChanged(s, EventArgs.Empty) in the same lambda. I want the model updated first, so any listener reacting to the change sees the new state. Having the view raise a separate data-changed event as well would duplicate wiring that the controller already owns.

A test should start from an output stored with Enable 0 and check its list item in "interfaceList". It should then assert that DataChanged fired, that saving succeeds, and that Enable is stored as "1". The existing interval test can share the same telegram context string.